The model-change notifications use an inconsistent set of kinds. Names like TAB_DATA, TabDataType, ScanTreeType, CurrentTreeSelectModel and ClickFile mix styles and don't say what changed. Observers should get one consistently named set saying what changed: tab data, the tree, the item list, or the opened item.

In this tab-data model, every mutation (adding a tab, removing one, removing by other criteria, updating the current tab) ends by calling notiryAll with ModelType.TAB_DATA. Elsewhere the main form compares against TabDataType and ScanTreeType, one panel against CurrentTreeSelectModel, and the binding viewer against ClickFile. These spellings don't match each other, so the enum has drifted and an observer can easily check the wrong name. I'm reshaping ModelType into TabData, ScanTree, ScanItemList and ScanItemImage, named for what changed, and every sender and receiver has to move with it.

Here that only means passing ModelType.TabData in the four notify calls. The behaviour of each method stays the same, including clearing currentTabData before notifying. The main form's update has to test TabData too, or tab changes go unnoticed. A test should check that adding, removing and updating tabs each reach an attached observer with TabData. It should also check that the main form reacts to that kind. I'll leave the notiryAll misspelling alone, since other classes call it by that name.